The STAAD import/export unit conversions no longer build against the shared units library. That library now names its enum members in a single scheme, for example Meters, mm, Inch, Feet, KILONEWTONS, Newtons, KilogramsForce, POUNDS, KPF, MetricTon, Degrees, Kilograms, LB, Celsius, Fahrenheit and Seconds. The old names this code uses, such as METERS, MILLIMETERS, INCHES, POUNDS_FORCE, KPS, MT and DEGREES, no longer exist. Update the length and force mappings in both directions, and the DefaultEnglish and DefaultSI unit systems, to the current names. Each STAAD unit must keep mapping to the same physical unit it does today.

This file holds the bridge between the structural units API and STAADLibBentley. One switch maps our LengthUnit to the STAAD length enum, and another does the reverse. Two more switches do the same for Structural.UnitsApi1.ForceUnit and STAADLibBentley.ForceUnit. Two static UnitSystemSpec instances, DefaultEnglish and DefaultSI, fill in angle, force, length, mass, temperature and time. All of them spell the units library's members in the old style, all caps with underscores: CENTIMETERS, MILLIMETERS, KILOGRAM_FORCE, POUNDS_FORCE, KPS, MT, DEGREES, KILOGRAMS, CELSIUS, SECONDS.

The units library has settled on one set of member names that every caller is expected to use. The other callers I know of already use that set: the ACI318_14 unit setup, the mesh generator's unit system switch, the UnitsOfMeasure tests and the UniversalUnit mapping. The new set is not consistent in casing. It has Meters, mm, Inch, Feet, KILONEWTONS, Newtons, KilogramsForce, POUNDS, KPF, MetricTon, LB, Kilograms, Degrees, Celsius, Fahrenheit and Seconds. I will not normalise the casing here, because I must match whatever the enum declares. I also keep FEET_FRACTION and POUNDS_MASS unchanged, since those members still exist under the same names.

I will map each old name to its replacement by physical meaning, not by spelling. CENTIMETERS becomes Centimeters, MILLIMETERS becomes mm, METERS becomes Meters, FEET becomes Feet and INCHES becomes Inch. On the force side, KILOGRAM_FORCE becomes KilogramsForce, NEWTONS becomes Newtons and MT becomes MetricTon. POUNDS_FORCE becomes POUNDS, which the tests use as pound-force in the lbf·s/ft damping case. KPS becomes KPF, which the tests treat as a kip because it converts to about 4.448 kN. For mass, POUNDS becomes LB and KILOGRAMS becomes Kilograms. The temperature and time members only change casing.

One oddity I am carrying over, not fixing: pound-force maps to STAADLibBentley.ForceUnit.Kip in the outbound switch, just as KPF does. Kip, in turn, maps back to POUNDS in the return switch. So a round trip through STAAD turns kips into pound-force, which looks wrong by a factor of a thousand. This rename must not change behaviour, so I leave the mappings as they are. That question needs its own look at how STAAD reports force units.

The STAAD-side members (Cm, Mm, M, Ft, foot, In, KN, kg, Kip, N, lb, MTon) keep their names, and the default branches still fall back to metres and kilonewtons. Other files in this project probably use the old names too, such as load and section readers and any code that builds a UnitSystemSpec. A full build of the solution is the real check, since any missed name will fail to compile.

A test should pin the mappings down in both directions. It should check that each STAAD length and force unit converts to the expected units-API member and back. It should cover Ft and foot both landing on Feet, and FEET_FRACTION mapping to foot. It should also assert every field of DefaultEnglish (Degrees, POUNDS, Inch, LB, Fahrenheit, Seconds) and of DefaultSI (Degrees, KILONEWTONS, Meters, Kilograms, Celsius, Seconds). That way a later rename cannot quietly change a physical unit.